When a document is attached to a meeting that is not the minute itself, the save still insists on a minute number. The user is warned "Deve indicar o número da ata e o ficheiro a anexar!" and cannot save. The number should be required only when the minute is being attached. Other documents should save without it and carry no external reference.

Right now btnGravar_Click refuses to save whenever the file path does not exist or numAta.Value is 0. That check applies even when _editarAta is false, which is the case where the form is not setting the minute. In that case the user has no reason to enter a number, yet the save is blocked with the "Dados em falta" warning. I'll make the zero-number check depend on _editarAta, so the number is asked for only where this form sets it. The file-path check stays for every case.

With that relaxed, ata can now be 0 when the document is built. ExternalID gets ata.ToString(), which would store "0", so I'll set it to null when ata is not greater than zero. A test should cover three things. A non-minute document with no number saves with a null ExternalID. A minute with number 0 is still refused. A minute with a number stores it as the ExternalID.